The scene loader throws an error on startup when the streaming-assets Prefabs folder is missing. Scene files whose names contain extra dots also show truncated names, and deleting one of them targets the wrong file. Loading should work on a fresh install, and the correct scene file should be deleted.

Right now the loader builds basepath from Application.streamingAssetsPath plus "/Prefabs/" and hands it straight to a DirectoryInfo. It then calls GetFiles("*.scene"). If that folder doesn't exist, as on a clean checkout or a new build, GetFiles fails and the prefab list never gets built. I'll create the directory when it's missing. That way the code just sees an empty list instead of treating it as a special case. The scenes folder earlier in Start probably deserves the same check, so I should look at it.

The display name comes from Split('.')[0], which cuts "my.level.scene" down to "my". Path.GetFileNameWithoutExtension removes only the last extension. The delete confirmation passes that short name to EditorGui.deleteScene. I'll pass s.info.Name, the full filename, instead. I still need to check that deleteScene expects a name with the extension and doesn't append ".scene" again. A test should delete a dotted filename and confirm the exact file is gone. It should also confirm Start runs when the folder is absent.